When the Thomas Cook Northern Europe XML import hits an error partway through reading the file, a message box appears, but the import still goes ahead with whatever service groups were read before the failure. The result is a partial, inconsistent set of services in the database. Also, pressing the Import button again while an import is still running in the background can start a second import on top of the first. A failed read should import nothing from that file, and the import button should do nothing while an import is already in progress.

Today BtImportar_Click calls LeerXML and then always calls ImportarServicios. LeerXML clears Servicios at the start and fills it group by group inside a try. Its catch only shows a MessageBox, so after a mid-file exception Servicios still holds the groups parsed so far, and ImportarServicios inserts them. The comment in that catch says as much. Separately, ImportarServicios opens a transaction with InterfaceSQL.AbrirTransaccion and starts the BackgroundWorker. That transaction is only committed or rolled back in bw_RunWorkerCompleted. Nothing stops a second click from running the whole path again while the worker is still busy.

For the read failure I'll keep a form-level flag, errorLectura. It is reset at the top of LeerXML next to Servicios.Clear() and set in the catch. BtImportar_Click then skips ImportarServicios when it is set. Clearing Servicios in the catch would also work. An explicit flag states the intent more clearly, though, and it doesn't depend on ImportarServicios doing nothing with an empty list, which I'd still have to check. Changing LeerXML to return a bool would be neater, but it means touching its signature; a flag matches the existing field-based style of the form. The catch comment has to be rewritten so it matches the new behaviour.

For re-entry, an importando flag goes up just before the transaction is opened and comes down first thing in bw_RunWorkerCompleted. BtImportar_Click returns immediately while it is set. I'm not disabling the button because the handler guard covers every caller. One catch: if AbrirTransaccion or RunWorkerAsync throws, importando stays true, and that still needs a look. Tests should pin down three things. A malformed file imports nothing. A valid file after a failed one imports normally. A click during a running import is ignored.